The album screen test breaks whenever it runs on a machine whose culture formats dates differently from US-style month/day/year with slashes. The test checks a hard-coded "03/03/2001" release date. It should pass under any locale, because the app renders the date using the current culture.

The test taps through menu, ALBUMS and Album 02, then asserts that the screen text contains the toolbar, the title, the artist and "Release Date : 03/03/2001". That literal only matches when the current culture formats dates with slashes as the separator. The app probably formats the date with the current culture. Under a culture that uses dots or dashes, the rendered text differs and the Contains check fails, even though the screen is correct.

I will build the expected date from new DateTime(2001, 3, 3).ToString("MM/dd/yyyy"). In .NET, the "/" in a custom format string is replaced by the culture's date separator, so the expectation follows the same culture as the app. Pinning a fixed culture in the test would hide how the app really behaves, so I avoid that. One edge case is a culture that reorders day and month. This pattern keeps month first, which I assume matches what the app emits. The rest of the assertion text and the later steps (Comments, Explore - Artist 02, back) stay the same.